The teamfolder remote-to-local path mapper mangles server paths. It expects them to start with "root/" and always emits Windows backslashes. Server paths actually begin with a single "/", so the first characters of real folder names get cut off. Local paths should come out correct on Windows and on other platforms alike.

Right now GetRelativeLocalPath slices off the first five characters, the length of "root/", and replaces every '/' with '\'. Server paths arrive in a form like "/a/b", so that slice takes the leading slash plus four characters of the first segment. On top of that, the hardcoded backslash gives a single file name containing backslashes on Linux or macOS, not a nested path. I want to strip only the leading "/" and map the remaining slashes to Path.DirectorySeparatorChar, so "/a/b" becomes "a\b" on Windows and "a/b" elsewhere. I am keeping the slice-by-length shape rather than calling TrimStart, so a path with a doubled leading slash is not silently folded.

The local-path normalizer needs a matching change. It currently trims separators from both ends, which off Windows would strip the leading "/" of an absolute path. So on non-Windows it should trim only the trailing ones. The slice itself still assumes a leading "/" and that the path has at least one character, so an empty server path would probably throw. Tests should pin "/a/b" on each platform, and a root-level "/a" should give "a".